The WS_Topology2 web service class has comments carrying internal tracker numbers: "#8377" and "#8372" above two web methods, "FEATURE #7092" in a summary, and "#7084" on the Workflow section markers. Those numbers mean nothing to someone reading the code without the tracker. The comments should lose the ticket references and keep whatever plain description they already give. Nothing about how the service behaves should change.

Several comments in WS_Topology2 point at tracker numbers. "// #8377" sits above GetExternalAssetMapping and "// #8372" above ExportExcelInsertRequest, and each says nothing except the number. The summary on GetGartatroPanelId reads "FEATURE #7092: Gartatro Panels". The workflow methods, starting at GetWorkflowTaskToDoList, sit between "START #7084 Workflow" and "END #7084 Workflow" markers. I'll delete the two number-only comments outright, since stripping the number leaves nothing worth keeping. The summary and the START/END markers do carry meaning, so there I'll keep the text and drop only the prefix and number: the summary becomes "Gartatro Panels" and the markers become "START Workflow" and "END Workflow".

This is comment-only, so behaviour can't change. I'm leaving the WebMethod attributes and their Description strings alone, including "Get equivalent VMS id of Gartatro", because they probably show up in the service description that clients see. Other files may carry the same kind of ticket comments and probably deserve a look, but this cleanup stays in this file. No new test is needed. It's enough that the class still compiles and the existing service tests still pass.